After a round, going back to the main menu or pressing replay does not give a fresh round. The log-cutting and legs levels pick up where their pass counters were left, so the player skips their first run or gets the wrong flow. Returning home or replaying should play the round again from log cutting's first run, just like the first time the game starts. The menu's title and like-us button should also keep their entrance effects.

MainMenu.Start today clears only GameManager.Instance.adCount. The counters that log cutting and the legs level use to tell their first pass from a later one, count and countLogCutting, live on the GameManager singleton. That singleton persists across scene loads, so whatever values the last round left are still there when the menu loads again. The next round then starts partway through those levels. The fix is to reset both counters wherever a new round begins. The menu's Start is the natural place for the home path. btnReload in BuildTableTop needs the same two resets before it loads level 2, because replay skips the menu. I could reset the counters inside the levels themselves, but they depend on the values surviving between passes inside a single round, so the reset has to happen at round entry. Resetting in both places is not redundant, because the home path reaches only the menu's reset and replay reaches only btnReload's.

The effect components are also being renamed project-wide: ArrowEffect becomes LeftArrowEffect and ButtonEffect becomes ScaleBtnEffect. The menu must add the new names to title and btnLikeus, and BuildTableTop must add them to btnHome and btnReload. A test should run a full round, replay it, go home and play again, and assert that the loaded level sequence repeats identically each time. It should also check that the title still moves and the like-us button still pulses.